The G1 combo tag view model (the personnel plus Bluetooth pairing page, list index 9) no longer matches the renamed enums for tag types, record message types and writer states. Combo tags read from a device should be recognised again, and writing should be offered only when a G1 transponder is present.

Today this view model sets StateForWriting to DeviceState.Idle. In CanDisplayTag it accepts a tag whose type is TagType.Combo and which holds both a BtdeviceSettings record and a PersonnelSettings record. The G1 enums now use new names: BLUETOOTH_PAIRING_TAG for the tag type, BT_PAIRING_MSG and PERSONNEL_MSG for the records, and TransponderFoundG1 as the state that allows writing. Under those names the current checks are out of date, and Idle was never the right state for writing anyway. So I'm mapping each check to its new name and setting StateForWriting to TransponderFoundG1, the same state the sibling G1 pages other than the asset page now use.

The combo page and the Bluetooth audio pairing page both start from BLUETOOTH_PAIRING_TAG plus BT_PAIRING_MSG. What tells them apart is the personnel record: the combo page needs PERSONNEL_MSG, and the audio pairing page rejects it. A test should feed both pages pairing tags with and without a personnel record and confirm that exactly one page claims each tag. It should also confirm the combo page rejects a tag that lacks the pairing record or has a different tag type.